The tweener's easing curves offer no way to start a motion steadily and then let it wobble into place at the end. The only elastic option is the standard out-elastic, which springs from the very start with one fixed period and decay. We want two more easing choices. One moves linearly at first and turns elastic toward the end, with a way for the caller to control how quickly the elastic part takes over. The other is a snappier elastic with quicker, smaller wobbles that settle sooner. These are for UI pop and settle animations that feel more polished.

Today the easing enum ends with ANIMATION_CURVE and ANIMATION_CURVE_UNSCALED, and the value function handles OUT_ELASTIC with an amplitude and period. It computes c4 from the period and returns a·2^(-10t)·sin(...) + 1. Nothing lets a caller ease in linearly and settle elastically, and nothing gives a tighter elastic. I'll add two enum members after the animation-curve ones so the existing numeric values stay put, which matters if any are serialized in scenes or prefabs.

For the blended curve I lerp between t and the OUT_ELASTIC value. I reuse EaseValue(t, OUT_ELASTIC) rather than copying the formula. The blend weight needs to be shapeable. I could bake one fixed exponent in, but the code already has an ExponentialInterpolator type, so I'll accept one through an overload of SetEasingCurve. It stores the interpolator and then calls the existing virtual setter, so subclasses that override it still see the call. When no interpolator is set, the weight is simply t. That means at t=0 the result is exactly 0 and at t=1 it is the elastic endpoint, 1. The interpolator lives on the tweener, so a later plain SetEasingCurve leaves it set. That is harmless, since only the blended case reads it. I still need to check that ExponentialInterpolator.Evaluate takes a 0..1 float the way I'm calling it.

For the sharp elastic I halve the period to 0.15 and double the decay to -20t. The phase offset becomes 0.0375, a quarter of the period, which is the a=1 case of the existing c4 formula. The explicit t==0 and t==1 returns keep the endpoints exact. Tests should check that both curves return 0 and 1 at the ends, that the blend without an interpolator equals t·elastic + (1−t)·t, and that the sharp curve overshoots 1 at some t in between.